The scripted start walkthrough hands out diamonds that no player could earn. Before the stall it tops the balance up to 100 with a direct award, and before the furnace speed-up it adds 50 more. It also forces the daily-VIP state by setting static fields before showing the VIP window. Its output therefore says little about what a new, non-paying player actually sees. I want the walkthrough to spend only diamonds gained through the game's own paths, with gift codes coming first, and to show the VIP window as it is for a player without VIP.

Today the stall section calls DiamondManager.Award with DIAMONDSOURCE_CDKEY for whatever brings the balance to exactly 100. It then buys a 50-diamond bread and is refused a 200-diamond axe. In the other file, the furnace section awards another 50 with the same source just before speedUp.Purchase. Both awards are tagged as gift-code income, yet no gift code is ever redeemed at that point. The real gift-code section runs much later, after the cloud backup, and its "NEWPLAYER8" code already grants items and diamonds through LDExchange. So the run earns its diamonds twice: once for real, and once by hand, too early.

The cleanest fix is to move the existing gift-code block ahead of the stall so that its grant is what the stall spends. I keep the three codes in the same order. "NEWPLAY" is too short and is refused. "NEWPLAYER8" is granted once, and the repeat is refused, so the line for that code still reads as a one-time grant. I note in the comment that its 50 diamonds are all the start spends. After that, the stall needs no top-up, and I drop the Award call. I lower the bread to 40 so it is still bought from 50 and leaves 10. The axe at 200 stays out of reach. In the furnace section I remove its Award and reword the comment: the speed-up now uses whatever the stall left. I won't assume how the speed-up fares on 10 diamonds. The before/after it prints will show that. An alternative is to keep the awards and only change the source tag, but the walkthrough would still invent income, which is exactly the problem.

Moving the block has dependencies to check. It uses `inventory.exchangeItemView`, so `inventory` must already exist at the new, earlier point. It probably does, given where the shop section sits, but that still needs a look. The gift-code block creates its own InvDatabase, and the stall then calls Scene<InvDatabase>() again. Two databases alive at once should be harmless, but I'll check that item lookups don't depend on which one registered last. The logMessageReceived handler stays subscribed for the rest of the run. It only overwrites a local string, so later notices are just ignored.

For the VIP window I stop setting LDDailyAwards.Valid and LDDailyAwards.currentVIPDay. RefreshLocked should then decide from the real state. Each printed row now starts with whether LDGameState.VIP is on, so a reader can tell which case they are looking at. The rows are built with lockedSprite active by default. I set it inactive at construction, as an unclaimed row would be, so that "locked" in the output comes from RefreshLocked and not from the scaffold.

The achievements scene in the other file moves the same way. It no longer builds a player and fakes kills and digging. It records that the manager keeps to Creative worlds, a mode the game sells, so in the start's Survival world the manager is removed. That is consistent with not granting the run anything a new player lacks.

The output should pin down these results. The short code is refused with its message. The first "NEWPLAYER8" raises the bread count and brings diamonds to 50, and the repeat is refused with the counts unchanged. The stall buys the 40-diamond bread, leaving 10, and refuses the axe. The VIP lines read "off" and reflect RefreshLocked's own locking. The furnace's before and after diamond counts come from the stall's remainder, with no extra grant.